Setting a language text on a text list row leaves the modifyable handle it obtains from the owner unreleased in most cases. It is released only when the language or row cannot be found. It stays open after a successful write, and also when something inside the update throws, such as the indexed write, the row removal or reinsertion, or the commit. Every call should release the handle however it ends. Callers should still get true on success and ArgumentOutOfRangeException when the language or row is missing.

The method gets a modifyable from _owner.GetModifyable(). It checks that the text list exists, that the language is listed and that the row is found by id. Then it balances the row, writes the text at the language index, replaces the row in place with RemoveRow and InsertRow, and commits. Dispose is called only inside the !result branch, just before ArgumentOutOfRangeException is thrown. On success it returns true with the modifyable still open. Any exception from BalanceTextListRow, the LanguageTexts[index] write, RemoveRow, InsertRow or Commit escapes without disposing. That is probably how a lock or pending edit gets left behind.

I could add a Dispose before the success return and leave the failure branch as it is. That still misses every exception thrown partway through the update. So I am wrapping the whole body in try/finally, with the single Dispose in the finally. The not-found case keeps its behaviour: it throws inside the try, and the finally releases the handle before the exception leaves. The existing comment about the failure path still holds, so I am keeping it beside the throw. On success, Dispose now runs right after Commit. I need to confirm that disposing an already committed modifyable is harmless and does not roll anything back. The sibling method that follows, which the doc comment says has the same rules, probably has the same leak and deserves a look.

Tests should check that Dispose runs exactly once on success, on a missing text list, on an unknown language and on a missing id. They should also cover a forced exception from InsertRow or Commit, and confirm that success still returns true and commits.